The page-load code in this worklog page is cluttered and misleading. An unused DataSet is created on first load, and the category parameter of InitPage is named as if it were a department id. The code should read honestly, with behaviour unchanged, so maintainers are not confused about what is passed.

On the first, non-postback load, Page_Load creates a DataSet named ds and never uses it. After that it calls GetGPD to fill projectId and catId and passes them to InitPage. InitPage's second parameter is called DepartId, but the call site passes catId, and the value is bound to the @catid SqlParameter. So the name is simply wrong: anyone reading InitPage would think it filters by department. I'll drop the dead DataSet and rename the parameter to CatId, both at its declaration and where it feeds @catid.

Renaming a parameter doesn't change positional calls. Any caller using a named argument like DepartId: would break, though, so I still need to search the project for other uses of InitPage. Since nothing changes at runtime, the only check needed is that the page still compiles and still loads the same data for a given project and category.